The boat controller keeps its ocean-contact timer in a field named `weAreOnOcean`. The name reads like a yes/no flag, but the field holds the seconds of contact left, refreshed on each Ocean trigger stay and counted down every physics step. Readers misread checks against it. It should be renamed to say what it holds, with no change in behaviour.

Right now `weAreOnOcean` is a float. OnTriggerStay sets it to 0.5 whenever the collider's name is "Ocean", and FixedUpdate subtracts Time.deltaTime from it at the end of each step, so it keeps dropping below zero until contact refreshes it. Two places read it with a "> 0.0f" test. One decides whether the rigidbody's pitch and roll are frozen or all constraints are cleared. The other, together with driveAllowed, decides whether the WaterUp/WaterBack style inputs are read. A boolean-sounding name hides the grace-period behaviour the doc comment describes. Someone could easily "fix" it into a bool and lose steering during short gaps in contact. I'll rename it to `oceanContactTimeLeft`, which matches the comment's "seconds of ocean contact left" wording.

I'm not turning it into a bool plus a separate timer, or changing the 0.5 value or the comparisons. This is a pure rename, and the same clean-up pass is renaming other vague locals and parameters elsewhere. The field is private, so only its declaration, the trigger handler, the two checks and the decrement need touching. Behaviour should stay exactly the same, so existing play tests covering ocean steering and rotation constraints should pass unchanged. Nothing new needs pinning down beyond a successful compile.